The technic application service no longer builds against the business and data libraries it references. It uses a SintralCheck result code, a base-class constructor argument of the SintralCheck message, and a pattern project kind under names those libraries don't appear to offer. Please make it build again without changing behaviour. A failed start of the old SintralCheck should still show the "could not be started" message. SintralCheck messages should still be raised as error-level events. Kw (tubular) pattern projects should still load the Kw workflow, and every other project kind should load the default workflow.

Today the SintralCheck start path decides whether the checker failed to start. When the NewSintralCheck feature is off, it compares ResultCode against SintralCheckResultCode.Unknown. When the feature is on, it compares ResultCode2 against -1. SintralCheckMessage passes isCritical: true to its base event-message constructor. Two workflow-loading spots compare PatternData.ProjectKind against PatternProjectKind.TubularPattern to choose between Default-kw.xml and Default.xml. As far as I can tell, none of those three names resolves in the referenced types. Sibling services need similar fixes to enum members and call signatures, which fits that picture.

The fix is to map each reference onto the member that carries the same meaning. For the old checker, the failed-start code is SintralCheckResultCode.AppError. I'll update the comment above the check too, so it names the code actually compared. The new-checker branch with ResultCode2 == -1 stays as it is. For the message, the base constructor takes isError, so I pass isError: true. I still want to confirm that this flag gives the message the same severity and display the old flag was meant to give. Note that the constructor's own isCritical parameter is ignored both before and after; I'm not changing that here. For the workflow choice, the member for Kw/tubular projects is PatternProjectKind.PatternKw, and the file name Default-kw.xml already points to it.

I could instead stub out the comparisons the way some sibling files do, with a hard-coded false. Here that would be wrong. It would silently stop loading the Kw workflow and stop reporting a failed checker start. Matching members exist, so using them keeps the behaviour. Both workflow-loading places have to change together, or the two entry points would disagree about which workflow a Kw project gets. The comment "Tubular projects use their own workflow definition" still describes the intent and can stay. I should also check whether any other code in the file refers to TubularPattern or Unknown.

A test should pin down three things. With NewSintralCheck disabled, an AppError result triggers the failure path and any other code does not. With it enabled, a ResultCode2 of -1 still triggers the failure path. A PatternKw project loads Default-kw.xml from TechnicalWorkflowDirectory in both places, and any other kind loads Default.xml. A constructed SintralCheckMessage should come out flagged as an error-level event.